Item extraction (REQ_ItemExtraction) has no level-3 end-to-end test. Nothing checks that a player can buy an item in the shop, open it from the equipment list and extract it into materials, or that the bag then holds the enhancement stone on both the client and the server. Without such a test, a regression in this flow would go unnoticed.

The town test class already drives whole flows through helpers such as BuyItem, ClickUntilShown, TownRun.ClickUntil, StartTests.RunUntil and TownRun.OnServer. The card description popup test just above this spot is built the same way. I add a Fact that follows the same pattern. It buys item 2 for "9,500", opens the equip menu and clicks the first slot until the popup names "Bronze helmet", then presses Btn_Extraction. The confirm alert's wording depends on whether the helmet belongs to a set. I pick text 31003 when TableHelper.GetSetCodes(Helmet) is non-null and 31001 otherwise, and format it with 1. That way the test holds whichever way the table data for the helmet is set up.

After the confirm, the test waits for FXUI_CommonRewardEffect(Clone) to appear. It then waits until slot Line0/Slot0 exists and shows template 280101, since the list is probably rebuilt and the slot may briefly be missing. A RunUntil on a predicate fits better than a fixed click here. Finally it asserts that the server's ItemInventory[0].m_templateID is 280101, so the test pins both the client display and the server state. No production code changes.